The binding generator fails on some ordinary schemas. If a top-level element names a complexType that is declared later in the file, it does not rename that type the way it does when the type comes first. An element with no type attribute, such as a plain leaf, makes loading crash. So does an attribute or element whose simpleType is written inline with no name. All three should load, so that a schema like a parcel with a label leaf and an inline size enumeration compiles into usable classes and enums.

Right now the loader walks the schema root's children in document order. The renaming step looks up the element's type attribute in document.ComplexTypes, so a complexType that appears after the element that refers to it is not registered yet. Simply reordering the walk fixes this: I sort the root children so nodes whose local name is "element" come last. OrderBy is stable, so types and other declarations keep their relative order. Adding a second pass or deferring the renaming would do the same job with more code. The same renaming code reads children.Attribute("type").Value without a check. An untyped leaf like a label element has no type attribute, so that read throws. A null check before the ContainsKey lookup lets such an element skip the rename.

Inline simple types fail in two places. When CreateXsdType handles an inline declaration, it gets the declaring element itself and not the simpleType under it. I pass the xs:simpleType child when there is one and fall back to the element otherwise, so inline complex content is still handled the old way. Then ReadSimpleTypes insists on a name attribute, which an anonymous simpleType lacks. It should fall back to the parent's name, matching the existing habit of naming inline types after their element. If the parent also has no name, this still fails, but schemas like that are probably out of scope.

The test should load a small schema built from memory. It needs an element declared before its type, an untyped leaf, and an attribute with an inline enumeration. After compiling, it should check that the Label property is typed ILabel and that Size is typed SizeEnum.